The StackLayout behaviors that build restaurant links, reviews and reward tiers are harder to read than they need to be. They re-cast the sender they already hold, and the LayoutMode property declaration spells out many defaults. Tidy this without changing what users see.

In RestaurantLinksBehavior the handler casts sender to StackLayout into stacklayout, then casts sender again to read BindingContext as a RestaurantViewModel. The reviews behavior and the rewards behavior repeat the same double cast, the rewards one with an `as` cast. I want each handler to read BindingContext from its existing local. For the rewards file I still need to confirm that a stackLayout local is declared before the tier rows are read. This changes only style. What happens with a recycled layout that already has children, or with a context of another type, stays as it is.

LayoutModeProperty passes a typed null default, BindingMode.OneWay and five trailing nulls. I want to cut this to the selector plus a null default. That is equivalent only if the shorter overload also defaults to OneWay and no callbacks, which is probably true but worth checking. A test should pin down that LayoutMode still defaults to null, that it updates through a binding, and that the links, reviews and tiers still fill once without duplicates.